The test harness can build several UI screens, but not the room list or the room search window. Neither can be exercised in tests or in the console walkthrough. I want to be able to load a room list of a given room type and a search window with its result table, loader and row template. I also want the search to behave as it does in the menu: OK asks the server for the typed name and lists the answer, and Cancel hides the window. Each new scene should also start from the same screen size, so layout and scaling checks give the same result every run.

The scene builder already has small helpers I can reuse: `Row<T>`, `Table` with its panel out-parameter, `Label`, `Add<T>` and `InputWnd<T>`. Building these screens is mostly a matter of filling in the fields the game components expect. A room row needs a bottom label, a lock sprite and a read-only sprite. A list needs its room type, table, panel, title label and a `BottomItemLoader` under the panel. The search window needs a result table and panel, a loader, a row template and a bottom anchor. I set `HideOnClose` to false on the search window so it stays open while results come back. Cancel still closes it, because the wiring hides it explicitly.

The search wiring copies the menu's part rather than changing `SearchWnd` itself, since the game does this wiring outside the window. On `Closed`, the right button hides the window. Otherwise the handler subscribes to `Multiplayer.Instance.SearchRoomListed`, clears the window's lists and calls `RoomSearch(text, 0)`. The subscription removes itself on the first answer. Without that, a second search in the same window would add each answer more than once. The delegate type has to spell out `System.Collections.Generic.List<RoomPack>` because the game's `List` component shadows the generic name here. `Action` needs `using System`.

The scaling tests compare the table's scale at a wide screen against a 1024×768 one. That only works if every `Scene.New()` resets the resolution, so I put `Screen.SetResolution(1280, 720, true)` next to the prefs wipe. Tests should pin down several things. Rows should be named by index, with no duplicates when a later page repeats rooms. The lock and read-only flags should be set, with no read-only icon on the read-only list type. The bottom label text, the click callback and `Clear` also need checks. The end-of-list request should fire only after a full page. Scale should differ by aspect ratio. Search should order matches by name and list its answer, and a second search should replace the earlier results.